Building component information for a module component type that contains its own type as a property, either directly or through other component types, never finishes, because the recursion keeps expanding the same types. Such self-referencing component structures should be describable without the build running away.

The ModuleComponentInfo constructor walks the properties of the component type. For every property whose type is a subclass of ModuleComponent, it builds a child ModuleComponentInfo, passing itself as the parent. The existing comment already admits that a type containing its own type, directly or through other types, never ends. Each level creates a fresh info object that never checks what sits above it, so a cycle like A → B → A recurses without limit.

The constructor already passes `this` as parent, and Parent and ModuleComponentType are already exposed. So the simplest fix is to walk up the parent chain, starting with the current info, and skip the child if its type is already on that chain. A global visited set would be wrong, because it would also drop legitimate repeats: the same component type used as two sibling properties, or in separate branches, still needs its own info. Only ancestors matter. Note that the check starts at `this`, so a direct self-reference is caught as well. The skipped property gets no child info at all, so the comment has to change to say such types are not expanded again.

Tests should cover three cases: a type that references itself directly, a two-type cycle, and a type that appears twice as siblings and still yields two child entries. All of them should finish.